The lit half of planets and their clouds does not follow the entity's angle. The band lands at the same fixed columns almost regardless of facing. For example, angle 90 should light columns 128 to 256 of the 256-column map, but it doesn't. Lighting should track the angle smoothly.

Both the planet and the cloud lighting code compute minPos and maxPos as ((360 - entity.angle ± 90) / 360) * mapWidth. Since this is currently wrong, entity.angle is probably an integer, so the division by 360 is integer division. The ratio truncates to 0 or 1, or goes negative, before it is scaled by mapWidth. So at angle 90, minPos comes out as 0 instead of the 128 the comment promises. The band snaps to whole-map positions instead of sliding with the angle.

I'll make the divisor the float 360f in all four expressions. That keeps each formula readable and matches the intent the comment describes. Multiplying by mapWidth before an integer divide would also work, but it hides the proportion and is easier to break later. The (int) cast still truncates toward zero. So when angle is above 270 and the value goes negative, minPos truncates toward zero rather than flooring. The wrap handling further down still needs a look for that case. The cloud offset of +20 is applied after this step and stays as is. A test should pin angle 90 to minPos 128 and maxPos 256 on a 256-wide map, and check a non-multiple angle such as 45 to confirm fractional positions.